Comparing a Measurement against a missing (null) one with <, >, <= or >= currently throws when the left side is null, instead of giving a plain answer. A comparison involving a missing measurement should simply be false, the same way nullable values behave in C#. Callers such as leak-rate tolerance checks can then test results that are not yet set without crashing.

Right now each of the four relational operators on Measurement just calls m1.CompareTo(m2) and compares the result with zero. When m1 is null, that dereferences null and throws. When only m2 is null, the outcome depends on what CompareTo does with a null argument, which I still need to check. Leak results are cleared to null between tests (LeakRate is reset), so any tolerance check that runs against a cleared or not-yet-read value can hit this. I want the operators to follow C# lifted nullable semantics: if either side is null, every relational comparison is false.

The fix is to guard each operator with m1 != null && m2 != null before calling CompareTo. I need to make sure those != checks do not recurse. That depends on whether Measurement overloads == or !=, and I still have to look. Note that under these rules, null <= null is false, not true. That matches nullable behaviour. A test should pin down all four operators with a null on the left, on the right, and on both sides, and check that non-null comparisons are unchanged.